When the "display item location code on delivery letter" setting is on, the delivery letter item lines do not come out right. The location code should be appended to each item's name, but it never actually joins onto the name. Depending on which other optional columns are switched on, the query either fails or the value ends up mixed into the wrong column. Both delivery-item queries should give an `at_Name` that is the item name followed by the location code when the setting is on. When it is off, the name should be unchanged.

Both places build `SELECT a.*, GetItemName(LanguageCode, 0) at_Name ...` against `V_DeliveryItemLines`. They drop the location fragment, `_loc` in the first query and `_disp` in the second, in after the `at_Name` alias. The fragment starts with `|`. That is wrong in two ways. First, because it comes after the alias, it never attaches to the `GetItemName` expression. In the first query it follows `{1} {2}`, so it combines with whatever optional column came last, or breaks the syntax. Second, `|` is probably bitwise OR on this database rather than string concatenation, so even in the right spot it would not build a string.

The fix is to wrap the name in `CONCAT(GetItemName(LanguageCode, 0) {n}) at_Name`. The fragment then becomes `, 'code' ` and is simply another argument. When the setting is off the fragment is empty, and `CONCAT` with one argument should return the name as is. That keeps the off path the same without adding a conditional to the SQL text. I am also moving `{4}` in the first query inside the `CONCAT`, ahead of `{1} {2}`. That way the optional `_disp` and `_tppName` columns follow the alias and are no longer involved. The `string.Format` arguments stay as they are; only the placeholders move. I will update the comment that describes the `|` operator. The trailing space in the literal sits outside the quotes, so it is only SQL whitespace and never becomes part of the name.

One edge case: if `GetItemName` can return NULL, `CONCAT` probably yields NULL for the whole name when the code is appended. That needs a look. A test should run both queries with the setting on and off, and with the other optional columns present. It should check that `at_Name` equals the name plus the location code, and that the other columns are unaffected.